JieGouMgr checks the current view mode against a bare number 0 in several places: structure creation, the crossbeam ("hengliang") selection handling and the rotation handle. Everywhere else the code names the view by its enum value, such as EnumList.ViewType.Top. The magic zero hides which view is meant and breaks silently if the enum is reordered. These checks should name the 2D view explicitly and behave exactly as they do today.

EnumList.mType is compared to a literal 0 in CreateJieGou, in the hengliang branch of the selection handler and in the rotation guard. The rotation guard mixes styles: it tests `!= 0` next to `!= EnumList.ViewType.Top`. C# allows the constant 0 to convert implicitly to any enum, so this compiles, but it only works while the 2D view is the first enum member with value 0. The fix is to compare against the named member EnumList.ViewType.TwoD in all three places and to update the nearby comments to say "TwoD" instead of "0". The other option would be to cast mType to int. I reject that because it keeps the hidden meaning and moves further from the enum style the rotation check already uses.

I still need to confirm that TwoD exists in EnumList.ViewType and that its value really is 0. Otherwise the behaviour changes. Other files may compare mType to 0 in the same way, and those are probably worth a search, but I am leaving them out of scope here. A test should show that CreateJieGou does nothing outside TwoD, that the hengliang handling runs only in TwoD, and that rotation still works in both TwoD and Top.